In the code that links the additional audio capture tees to the WMV encoder, the two pin variables have names that say the opposite of what they hold. The one called "in" holds the tee's output pin, and the one called "out" holds the encoder's input pin. A comment has to warn readers about the mix-up. Also, the encoder setup uses a one-letter local for the new WMV encoder. Rename these so each name matches what it holds, and the mismatch comment can go. Behaviour, connection direction and COM release must stay exactly as they are.

In the loop over FAdditionalAudioCaptureDeviceTees, two IPin locals are declared: teeInPin and teeOutPin. The code puts the result of DSHelper.GetFreePinWithMediaType on the encoder filter's audio input side into teeOutPin. It puts the tee's output pin 2, from infTee.GetOutPin, into teeInPin. dsFilterGraph.Connect is then called with teeInPin first and teeOutPin second. A comment exists only to say that the names are backwards. The data flow is correct, from the tee output to the encoder input, but every reader has to hold that inversion in mind. Anyone editing nearby could easily swap the arguments while "fixing" what looks wrong.

The cause is just naming. The variables were named after the tee, but one of them is the encoder's pin. The fix is to name each pin after what it actually is. The tee's output pin becomes teeOutPin, since that name now fits exactly. The encoder's input pin becomes encoderInPin. Connect then reads Connect(teeOutPin, encoderInPin), source to sink, which the comment can state plainly without apologising for the names. I could keep the names and make the comment longer, or reorder the arguments, but the first leaves the trap in place and the second would change behaviour. Renaming is the only option that removes the confusion and leaves the calls as they are.

Reusing the name teeOutPin for a different pin needs care. Every use must move together: the declaration, the GetOutPin out-argument, the Connect arguments, and the release block. In the release block, both pins are still passed to DSHelper.ReleaseCOM and set to null. The existing comment says that happens whether or not the link worked, and the order of the two releases does not matter for correctness. The status check after Connect stays untouched. The declaration order of the two locals is purely cosmetic.

In the setup method, the new DSWMVEncoder is held in a local named f. It then receives thirty WMV_* property assignments, the profile tables, AudioPresent, VideoPresent, and the input dimensions, and finally becomes dsWMEnc. Renaming f to encoder makes that long block read clearly. It also matches the comment about dsWMEnc pointing at the new encoder rather than the disposed one. Each assignment keeps its right-hand side exactly. I must not drop or reorder any line, especially the assignment to dsWMEnc before init, which the comment relies on.

Both renames are local to their methods, so no other files or callers need changes. I should still search the method bodies for any remaining reference to teeInPin or to f. A leftover would fail to compile, or, in the teeOutPin case, could silently bind to the wrong pin if I miss one spot.

Since behaviour is meant to be identical, a test should pin down the result rather than the names. With one or more additional audio tees configured, the graph should connect output pin 2 of each tee to a free audio input on the WMV encoder. A failed Connect status should take the same error path as before. Both pins should be released on success and on failure. The encoder's properties should still match the component's settings, and dsWMEnc should refer to the newly built encoder after setup.